The IPositionedNode members named SetLabel and GetLabel do not do what their names say. One appends code to a member's body and the other builds a property accessor's code. The doc comments are also wrong ("Adds the name value", "Gets the value"). Anyone reading the page compilers gets misled. The members should be named and documented for what they actually do, with behaviour unchanged.

In PageCompiler, code that arrives while currentProcedure is set goes through SetLabel. In MemberWriter and MemberWriter2 that method only concatenates onto body or bodyCode. When PageCompiler assembles a property, it calls GetLabel on the read, second and write accessors. That method builds a Get or Set block indented one level deeper than a method. Neither name or doc comment matches the behaviour. The parameter name sName is misleading too. I want a pure rename to AppendBody and BuildAccessor. I am not merging them with the existing BuildMemberDeclaration, because an accessor's header and indentation genuinely differ from a method's.

Since this is interface-wide, every implementer and caller has to move together. That covers IPositionedNode, both MemberWriter classes, PageCompiler and AspxCodeBuilder. It also covers comments that mention the old names: the inline comment in PageCompiler, MemberWriter's note about parentheses, and MemberWriter2's Reset summary. Any other implementers in the project still need a look. Existing tests that compare generated property and procedure output should pass unchanged, and that is the thing worth pinning down.